The ranking board shows the player's rank and the top scores as text, but its scrolling list of rows stays empty. When the rank reply arrives, the backend hands the list an empty record set and ignores the top list the game server sent. Each top-list entry should appear as a row, and the player's own row should be editable so they can set the name shown for them.

Today `CtrlRankingBackend.SetRequestRankingResult` stores the rank and sets `_rankRecordArray` to an empty array. The list cells therefore have nothing to draw, even though `CtrlTTS` has already built a role-id-to-score dictionary from the server's top list and passed it to `ObjMenuRankingList.SetRankData` for the text. I want the backend to turn that dictionary into `RankRecord`s in arrival order. Rank is the position plus one, `mine` is set when the role id equals the player id from `CtrlTTS`, and the player's own row gets the name from `CtrlSaveData.LoadLeadersName`. The top list and the rank reply can come in either order. So I keep the rows in a separate field and adopt them only when the rank reply lands, or at once if it already has. `RequestRanking` clears both fields so stale rows never carry over. The test scene also needs the list's `_cellViewPrefab` to carry an `ObjMenuRankingListCell`, or no cells get built.

The stage test should extend the existing ranking round check. With one score sent, exactly one active cell should appear, and its score text should be formatted "0,0". Its name-edit button should be interactable because the row is mine. Clicking it should open `ObjMsgBoxEditRankingName`; entering "Mika" and pressing the second button should update both the cell's name text and the saved leaders name.